The test helpers that set combo box selections and grid cell values carry casts that newer C# no longer needs. They make the helpers harder to read and out of step with the rest of the solution, which is dropping the same kind of casts. Tests must behave exactly as before.

The combo helper casts an SfcComboBox to ComboBox just to assign SelectedIndex. It also finds the index through the ComboBox item list, matching an entry in combo.Items by Value. The grid helper writes to the current cell of the private _grid. For int input it stores a bool, true when the value is 1; for anything else it stores a string. The branches are bool and string, so it casts the bool side to object to give the conditional a type. With target-typed conditionals, the target type (the cell's object Value) is enough, so that cast can go. I will keep the ComboBox cast on Items.IndexOf, because combo.Items is a different collection whose items carry a Value. The lookup and the index must stay on the base list.

One thing needs a check before I drop the cast on SelectedIndex. If SfcComboBox declares its own SelectedIndex with new, assigning through combo would bind to that member and not ComboBox's, and behaviour could change. If it only inherits the property, the two forms are the same. The grid change needs a compiler language version that supports target-typed conditionals, probably as the other files already assume. No test logic changes. The existing tests should still pass: an int value still becomes a bool and any other value a string, and combo selection still resolves to the matching item.